The C++/CLI declaration builder is nearly unreadable. Item counts, operator kinds, type-parameter names and constraints, reference kind and the repository's text converter are all reached through members with opaque, numbered names. The operator-to-symbol table maps thirty numbered constants to symbols, so nobody can check that a given constant really means, say, "implicit" or "modulus". The wanted outcome is code that says what it means, using the same vocabulary as the VB declaration writer. The generated declarations must not change by a single character.

Today CppDeclarationBuilder gets its text converter from the repository's Interface5_0. It tests parameter, interface, inherits and type-parameter collections through Int32_0. It reads an operator's kind through Enum7_0 and reads a type parameter's name and constraints through String_2 and Class68_0. It checks the handle mark through typeRef.Enum0_0. GetOperatorSymbol is a Select Case over OperatorKind.const_0 to const_29. Every one of these works, but none says what it is. The mapping from const_8 and const_13 to "explicit" and "implicit" can only be trusted by reading the symbol strings that sit beside them.

OperatorKind now has named members declared in order from Addition = 0 through UnaryPlus, with None = -1 ahead of them. The VB-style names, such as Widening, Narrowing, Add and UnaryMinus, are aliases that resolve to the same values. Because the order is fixed, const_N maps to the Nth named member, and I can check each pairing against its symbol. Concatenate and Addition both give "+". Explicit and Implicit give String.Empty. False and True give "false" and "true". Exponent and ExclusiveOr both give "^". The numeric values are unchanged, so every Case keeps its meaning and the output is the same. I use the metadata-style names here and not the VB aliases, because this builder emits C++ syntax.

Renaming at the point of use is better than adding comments next to the numbered constants or wrapping them in local helpers. The same members are used by VbDeclarationWriter, which is moving to Count, TextConverter, OperatorName and Kind at the same time. If both writers use the real names, they stay consistent. OperatorMember and OperatorMethod expose the kind under different names, OperatorName and Kind. I follow whatever each class declares and don't try to unify them in this pass.

A few spots need care so that behaviour stays exactly as it is. GetGenericDeclaration uses "Not ...Count > 0". In VB, relational operators bind tighter than Not, so I keep the expression shape unchanged. The ReferenceKind check still compares against TriState.[False], so any other value still adds "^" before array wrapping. In GetOperatorSyntax and its sibling, funcOperator starts at 0, which is Addition. Only Explicit and Implicit set isConversion, so that default does not switch on a conversion prefix. The two methods test Explicit and Implicit in opposite orders, and I keep both orders as they are.

ITypeParameter now declares Name and Constraints, so the generic-constraint loop compiles against those. The repository has to expose TextConverter. The collection type has to offer Count wherever Int32_0 was used. Other callers of the old names elsewhere in the project still need a look. The compiler should flag any that remain, since the old members are going away.

Tests should pin the output, not the names. For every OperatorKind from Addition to UnaryPlus, the returned symbol should stay as it is now. Implicit and explicit operators should get their prefix. An indexed property should get bracketed parameter types, and a property with no parameters should get none. The "where T : ..." constraint text should be unchanged. Structures, classes and interfaces with and without interfaces or base types should still produce the " : " list. A reference type should still carry "^" inside "array< ... >^".